The microphone gating settings class is full of explicit casts that do nothing. The property setters cast `value` to `byte`, `decimal` or `uint` before assigning it to a local of the same type. The range validators wrap every bound and literal in `(byte)` or `(uint)`. The noise makes the clamping and range logic hard to read. It also makes a real narrowing conversion hard to tell apart from a cosmetic one. Please remove the redundant casts so that the conditions read as plain ranges. Clamping, step checks and stored values must behave exactly as they do now.

Each setter in this class clamps the incoming `value` into a range before storing it. It starts by declaring a local of the field's own type, such as `TSTIMP014MicrophoneGATING_GATING_GROUP newvalue = (byte)value;`, and then compares it against bounds such as 8, 2 or 3. The decimal fields work the same way with `(decimal)value` and bounds such as `0.000M`, `60.000M` or `8.000M`. The `TSID` setter uses `(uint)value` and clamps at 4294967040. The static validators further down repeat the pattern with literals like `(byte)0`, `(byte)8` and `(uint)4294967040` in the range test, the step test and the upper-bound exception. None of these casts changes a value. The names like `TSTIMP014MicrophoneGATING_GATING_GROUP` are unclear, but they are probably aliases for the primitive type being cast to, so `value` already has that type.

That last point is what I have to check before relying on it. Dropping `(byte)` from `newvalue = (byte)value` is only a no-op if the setter's property type is exactly the same as the alias. If some property were declared as `int` while its alias is `byte`, removing the cast would stop the file from compiling rather than quietly change behaviour. So I need to confirm each pairing: group, none, mode, chairman, PA adapt, adapt ambient and decay rate map to `byte`; ambient level, off attenuation, gate ratio and hold time map to `decimal`; and `TSID` maps to `uint`. The compiler will catch any mismatch, which makes this refactor low-risk.

For the literals, I rely on C#'s constant conversion rules. Assigning the constant 8 or 2 to a `byte`, or 4294967040 to a `uint`, is allowed without a cast because the constant fits. In comparisons like `newvalue > 8`, the operands are promoted to `int` both with and without the cast. The literal 4294967040 is too large for `int`, so it is typed as `uint`, and `id > 4294967040` compares as before. In the step checks, an expression like `(timp014microphonegating_gating_group - 0) % 1` already produced an `int` when both sides were `byte`, so the arithmetic is unchanged. I also considered rewriting the validators more deeply, for example removing the modulo-by-1 branch that can never fail for integers. I am not doing that here. This work is about readability with identical semantics, and altering control flow in many generated-looking validators would widen the review surface.

There are edge cases I need to leave unchanged. `id < 0` on a `uint`, like the old `id < (uint)0`, is always false. The compiler may warn about that comparison either way, but the result is the same. The decimal setters compare against `M` literals. I must leave those suffixes in place, since they are part of the value's type, unlike the casts.

The same cleanup is being applied to the sibling settings classes, such as the BMA360 speaker filter setters and their defaults. There the `((byte)(11))` and `(uint)4294967040` bounds become bare literals. I want this class to read consistently with them. Any remaining explicit casts elsewhere in the project probably deserve a look as well, so that the real conversions left behind actually mean something.

Tests should pin down the behaviour the comments describe. Setting the group to 12 stores 8. Setting none, chairman, PA adapt or adapt ambient to 5 or 7 stores 2. Mode and decay rate clamp at 3 on the high side. Ambient level clamps -95 to -80, while -30.25 keeps the previous value. Off attenuation clamps 75 to 60, and gate ratio clamps 80 to 50. Hold time clamps 12 to 8 and rejects 0.25. An id of `uint.MaxValue` stores 4294967040. Each validator should accept its boundaries and reject values just outside them.